The payments dialog no longer matches the rest of its own class. This part still talks to the old keyboard holder and keyboard type, looks strings up through the old table, and calls selection, edit-lookup and keypad helpers that the other parts no longer define. So it probably does not build, and the amount field's two buttons would not reach the payment logic. I want the dialog to load as before: the keyboard is attached and the right keys are hidden, the total is shown, and the first pay type is selected. Its button at index 0 should add the entered amount, and the other button should undo the last payment.

When dlgPayments loads, it attaches the shared keyboard through AppMain.Keyboard with a Keyboard_Click handler and casts that keyboard to prilaZaKeyboard to hide one key. It formats the total into SALE_TOTAL and copies that text to AllMoney1, selects btnPayType1 through SelectPayButton, and hides both keypad button sets. The text-change path reads the active edit through GetLastLine. AllMoney1_ButtonClick sends index 0 to OnKeypadButton and every other index to OnCardKeypadButton. Labels and pay-table column names all come from StringTable.Get.

The other parts of the partial class have moved on. The keypad handler there reads the active edit through GetSDCollectEditTextBoxCtr, uses m_total, sumOk and isCredit, and looks strings up through StringPool.DxGCM4awJtG. The amount-entry logic now lives in AddPayment. That method subtracts from m_total, writes the balance into AllMoney1, hides the keypad button, records a row with FillPayTable, and shows the card-side button. A `using ZalneNex.Data;` has also gone from one of those parts, which probably took StringTable with it. This part still names members the class probably no longer has, so it has to be brought into line. Adding shims under the old names would leave two vocabularies in one class, and I'd rather not do that.

So load calls InitKeyboard with GetKeyboardInstance(), panelKeyboard and HandleBtn, and the casts in load and in both visibility helpers become mTouchKeyboard. Pay-type selection goes through evenBtnCash, and the text-change path uses GetSDCollectEditTextBoxCtr. For strings I call DxGCM4awJtG through the fully qualified TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh. That class name is unclear to me, and whether StringPool in the sibling file is an alias for the same class still needs a look. What matters is that the ids stay exactly as they are: 43774, 43780, 43792, 29380, and the column ids 43798, 43816, 43826, 19210, 43840.

The button routing changes in meaning, not just in name. Index 0 now calls AddPayment. Every other index calls RemoveLastPayment, because after AddPayment runs, the visible second button is the one that undoes an entry. I'll reword the comments in SetKeypadVisibility and SetCardKeypadVisibility to match, so they no longer mention the old handler names. I need to confirm that RemoveLastPayment, evenBtnCash, InitKeyboard, GetKeyboardInstance and HandleBtn exist in the other parts with the signatures I'm calling.

Some behaviour has to survive as it is. Creating the pay table and FillPayTable must use the same string ids, or rows will write to columns that don't exist. The text-change guard still returns early while sumOk is false, and the sibling handler relies on that when it clears and refills the edit. The validity check still requires a parsed value greater than zero and no more than m_initTotal. SALE_TOTAL and AllMoney1 still show the same formatted text on open, and load still sets sumOk to true at the end. The routing check stays `e.Button.Index == 0`, so any index other than 0 counts as the second button.

A test should open the dialog and check several things. Keyboard key 43774 is hidden. Button 0 of AllMoney1 and key 43792 start hidden, and so do button 1 and key 29380. The first pay type is selected, and both total fields show the same text. After an in-range amount is entered, pressing button 0 should add exactly one pay-table row with the right pay type and amount, lower the balance, hide button 0 and show button 1. Pressing button 1 should then remove that row. Another test should confirm that amounts of zero or below, or above m_initTotal, leave the keypad button hidden.